The private field that holds the registry subkey path uses the "m_o" prefix, which this codebase reserves for object references such as the base RegistryKey and the translation table. The field is a plain String, so its name misleads anyone reading the registry methods about what it contains. Please rename it to follow the string naming convention the rest of the code uses. Nothing observable should change: the RegistrySubKey property, the default path, and how the read, write, delete and count methods use the subkey all stay as they are.

The class keeps two fields that decide where settings live in the registry. One is m_oRegistryBaseKey, a RegistryKey that defaults to Registry.CurrentUser. The other is the subkey path, a String defaulting to "Software\\Zallevia\\SBO-DeviceManager" and currently named m_oRegistrySubKey. Every registry method reads both fields fresh on each call. The read path opens the subkey read-only with OpenSubKey and treats null as a missing subkey. The write paths use CreateSubKey because OpenSubKey opens read-only. The delete path opens the subkey, closes it if present, and calls DeleteSubKeyTree. The two counting methods open the subkey inside a using block and report zero when it is absent.

The problem is only a naming one. The "m_o" prefix belongs to object fields like m_oRegistryBaseKey and m_oTranslationTable, and putting it on a String makes the two registry fields look like two object handles. That is easy to misread, especially in lines such as rk.OpenSubKey(m_oRegistrySubKey), where one could take the argument for a key object. Renaming it to m_strRegistrySubKey makes the type obvious at the point of use.

I want a straight rename of the private field and nothing else. The public RegistrySubKey property keeps its name and its get/set behaviour and simply points at the renamed field. Callers and any configuration that sets RegistrySubKey are untouched. I considered removing the field and using an auto-property, but the property has an explicit initial value and sits next to other hand-written backing fields, so an auto-property would break the file's pattern for no gain. The existing comment above the field, which explains that changes through the properties apply to the next call, stays accurate as it is.

I have to replace every use of the old name inside the class: the property getter and setter, the OpenSubKey call in the read method, the two CreateSubKey calls in the write methods, the OpenSubKey and DeleteSubKeyTree pair in the delete method, and the OpenSubKey calls in the two counting methods. Since the field is private, the compiler will flag anything I miss within the class. Anything reaching it by reflection would not be flagged, though, so I still need to search the rest of the project for the string "m_oRegistrySubKey" to confirm nothing uses it that way.

I am deliberately not touching behaviour that looks odd. The read method opens sk1 without a using block, and the delete method opens and closes its key before deleting. Changing either would turn a rename into a behavioural change and mix two concerns in one step.

Tests only need to confirm that nothing moved. Setting RegistrySubKey to a scratch path under the current user, then writing, reading back, counting and deleting, should act exactly as before on that path and return the same values. The getter should return the default path when nothing has been set. A successful build is the main check that every reference was caught.